Two contract views that search an uploaded contract file and list where a word occurs still use placeholder names. The list of displayed positions is called "test", and the ListView showing the occurrences is "lsvTest". Anyone reading or extending the search and field-editing code has to work out what these hold, and the comments repeat the placeholder names. Both views should use descriptive names: one for the list of positions being displayed, one for the ListView of search-term occurrences. Behaviour must not change. Opening a file still clears the list, searching still fills it, and selecting a field still rebuilds it.

In both views, a backing field _test sits behind a public List<object> property named test. Its setter stores the value and calls OnPropertyChanged("test"). The property is reset at three points: when a new file is chosen in the open-file handler, at the start of a search, and when an existing field is selected for editing. In the open-file path it is also assigned as the ItemsSource of lsvTest so the old matches disappear. After a search or a field selection, lsvTest.ItemsSource is pointed at lstVT instead. Nothing is wrong functionally. The problem is that "test" and "lsvTest" say nothing about the data, which is the list of found positions (vi tri) being shown for the search term (tu tim kiem).

I am renaming the property to LstViTriHienThi and its field to _lstViTriHienThi, which follows the existing lstVT, lstDSVT and lstTuTimKiem style. The ListView becomes lsvTuTimKiem. The string passed to OnPropertyChanged has to change along with the property name. If it kept saying "test", any binding to the new name would never hear about changes, and nothing would show an error. I am keeping a string literal to match how the setter is written today. I am also making the same rename in both views, because the two copies of this logic should keep reading alike. The comments that mention the "test setter" and lsvTest need the new names too.

Some things outside the code-behind also need a look. The ListView's name is probably set in each view's markup, so its x:Name has to become lsvTuTimKiem, or the code-behind will not compile. Any binding path that refers to "test" in the markup or elsewhere in the project should be searched for and updated. I am not changing the fact that search and field selection assign lstVT directly as ItemsSource rather than going through the property. That is how the code works now, and this is only a rename.

For verification, both views should build cleanly after the markup is updated. Choosing a new file should still empty the occurrence list. Running a search should still fill it from lstVT, and selecting a field should still rebuild it. A check that the name raised by the setter equals the property name would catch one mistake a rename like this can introduce without a build error.